The config reader in DBAccess breaks on ordinary config files. A config with no userSettings section should load and use every default, but it fails. An XML comment inside a settings group makes loading throw. The fallback config file name comes out wrong, because the assembly's full display name, with version and culture, gets used as the file name. Any of these can stop the program from reading its settings.

The loader makes an empty _settings dictionary. It then loops over xconfigSettings.ChildNodes, and that loop dereferences the node with no check. When the config has no userSettings section, the node is probably null, so the loop throws. It should instead leave the dictionary empty, so every default applies. Returning early right after the dictionary is made handles that. Inside each group, the code reads grandchild.Attributes.Count. A comment node has no attributes, so Attributes is null and this throws too. I add a null check so that comments are skipped. I keep the existing rule that the first attribute is the name.

The fallback path uses Assembly.GetExecutingAssembly().FullName, which is the display name with version and culture. That can never match a real name like Program.exe.config. GetName().Name gives only the simple name, and the result is still a relative path. Tests should cover three cases: a bare configuration element, which gives default values such as localhost for the SMTP server; a userSettings element with no groups; and a settings group that starts with a comment, whose values still get read.